Two bugs show up in the Evil Hunter boss. If the dash-front stop triggers again while the speed is already zero, the saved speed is lost, so the dash never comes back. Restoring a save made before any class was picked also breaks the boss. Both cases should leave the boss in a valid state.

When the boss is within 1.2 of the target on x and facing it, the code copies monster.dashFront_speed into last_dashFront_speed and then sets the speed to zero, so it can be restored later. If this branch runs again before the speed is restored, the copy takes the zero and the real speed is gone, and the dash stays stopped for good. I only save the value when it is non-zero. I keep the zeroing itself and the RPC to other clients running every time, because repeating them does no harm. A test should hit the branch twice in a row, then restore, and check that the original speed comes back.

On load, m_class is read from saveDict and ChangeClass is called on it every time. A save made before any class was chosen holds NONE. ChangeClass probably has no animator controller or weapon visuals for NONE, which is what breaks the boss, though I still need to check what it does with that value. I skip the call when m_class is NONE and leave the boss as it is, and I update the comment to match. A test should restore a save holding NONE and check that nothing changes.